The level editor's reset does not clear the chosen target type, so a new level silently keeps the previous level's target. The target-treasure and treasure-frequency input fields also throw when their text is empty or not a number. Both should behave predictably while editing.

In the reset method of UserLevelEditor, the line meant to restore the target type declares a local variable named targetType. That local shadows the field, so the targetType field keeps whatever value it had before the reset, while the neighbouring totalTreasureExits and LevelBase assignments do take effect. The fix is to drop the type name so the statement assigns to the field. EnterTargetTreasure and EnterTreasureFrequency call int.Parse on the input text. That throws on an empty box, for example when the user clears it, and on non-numeric text.

I am switching both to int.TryParse with the field as the out target. On failure the field becomes 0, which is a simple defined result. The alternative is to keep the old value when parsing fails. That would hide the fact that the box is empty, so I prefer 0. I leave the existing treasureFrequncy spelling alone. A test should check that targetType is collectTarget after a reset, and that empty or garbage text in either field gives 0 without an exception.